ReadWin archives (.rsd) are only checked at the parsing level today. Nothing confirms that an archive imported the way the import wizard does it, through the device-access service, actually ends up in the database. A device client also has to be created reliably even when the record names no serial number. I want two outcomes pinned down. With a licence, each imported archive stores its device, its channel and its values, and the import is reported as completed. Without a licence, the archive is refused with the import licence message and nothing is stored.

The importer tests build a cabinet in memory. They wrap it in a .rsd file carrying the reversed CRC-32 header and call the importer directly. The ExportSettings record they write holds only the unit name at 4, the unit type at 90, three "present" flags at 2654, 2658 and 2662, and the data-file count at 2694. Its comment says the optional records are present but none are stored. The happy-path test therefore checks only the device configuration's name. A channel-less configuration is enough for the parser, but not for the database: a device without channels cannot hold analog values.

To get into the database, the fixture has to look like a real Memograph export. I will add a CPU number at 253 and a device-init string at 312, both Delphi short strings. That repeated length-prefix pattern calls for a small helper. I will also set the flags at 2674 and 2682, which are probably the counts of display and group records. After the 2722-byte block of unit settings, flags and counts, I write one display record for analog channel 1, named "Level" with unit "m", then a group record putting it in group 1 with instant values. The existing test can then also check that the single channel is "Level" and the single value is 1.5.

The real gap is end to end. The wizard does not call the importer itself. It calls BeginImportFromReadWin on DeviceAccessService and listens to DataBlockRead until an event with its user identifier reports ImportCompleted. I will mirror that exactly. The listener filters on a fresh Guid and waits on a ManualResetEvent with a 60-second bound, so a hang fails the test instead of blocking the run. The handler must be detached in a finally block. To import two archives in one test, WriteArchive needs a file-name parameter that defaults to "Line4.rsd", so existing callers stay as they are.

Going through the service surfaces a problem in how device clients are constructed. Activator.CreateInstance(type, serialNumber) binds on the runtime argument. When the record names no serial number, that argument is null. A client also has a constructor taking a channel, so the binder probably cannot pick reliably, or treats the null as an empty argument list. I will ask explicitly for the constructor taking a string and invoke it with the serial number. That always reaches the serial-number constructor, whatever value is passed, and the existing ArgumentException handling stays around it. I will leave Activator in place only if the service never sees a null, and it does see one.

The tests need a real database, so they use TestDatabase and query it with Scalar. In the licensed case a test access control grants a licence for every device type. Two archives, "VerD Alpha" and "VerD Beta", each with three hourly values of channel 1, must give two devices whose names match 'VerD %', two AnalogChannel rows tagged 'Level', and a valueCount sum of 6. Using two units also catches an import that overwrites the first device instead of adding a second.

In the unlicensed case I use the program's own AccessControlService, which finds no licence. The expected end state is ReadingDataFailed, with Str_ImportLicenseError among the errors and zero Device rows. The point is that the refusal happens before anything is written, not after a partial insert. I will keep both checks at the level of what the user sees and what the database holds.